Throughout the mission code, member access is written with a stray space after the dot: `System. Collections`, `UtilityHelper. get_random_object`, `ObjectiveGenerators. ForEach`. It compiles, but it looks broken, makes searching for call sites unreliable, and clutters every diff. The dots should read normally everywhere, including in RepeatableMissionGenerator, with no change in behaviour.

In RepeatableMissionGenerator the using directives, the cooldown tick-down `ObjectiveGenerators. ForEach(...)`, the two `UtilityHelper. get_random_object` calls and `optional_difficulty_rating. DifficultyRating` all have a space after the dot. C# ignores whitespace around a member-access dot, so this is purely cosmetic. That same fact is the risk. If I make any change beyond removing the space, such as moving the null checks or touching the cooldown logic, it would be hard to spot inside a whitespace-only cleanup. So I limit myself to closing up the dots. The selection order, the early `return null` paths, and the default difficulty of 1 when the objective generator is not an IDifficultyRating all stay exactly as they are.

The same pattern appears in MissionGenerator and MissionManager, so I fix those in the same pass to keep the style consistent. It is probably worth grepping the rest of the project for `. ` followed by an identifier, to catch any leftovers. No new test is needed. The goal is a clean compile and unchanged behaviour in the existing mission generation, where cooldowns still tick down and rewards still scale.